The percent setting for the dissipation/power factor is referred to by a different member name in nearly every control, such as PERC, PERCENT, PFV_Perc, PER, PF_100 and SWINFO_PF_PERCENTAGE_. The header screens and the TAN delta reports therefore do not agree on when percent mode applies. In percent mode, every screen should scale the nominal dissipation factor ×100 the same way, so that displayed values, [%] labels and saved values stay consistent.

In this file there are two branches that fill the nominal fields. Each sets txtCnominal and then fills txtDFNominal. When SW_PFValue equals SWINFO_PF_VALUE.SWINFO_PF_PERCENTAGE_, it passes DFNominal × 100; otherwise it passes the raw fraction. In both cases the unit comes from GetTDUOM. The comment spells out the intent: a stored 0.005 is shown as 0.5. The logic is fine. The problem is the member name. Every other control spells the percent option differently, and one header control even compares against SWINFO_PF_VALUE_EXTERNAL_PF. So whether each check compiles, or tests the intended mode at all, depends on which name it happens to use. I am settling on the single member PERCENTAGE everywhere rather than adding aliases to the enum. Aliases would keep the confusion alive and hide mistakes like the EXTERNAL_PF check.

Here I only swap the member name in both branches. I leave the unqualified SWINFO_PF_VALUE reference, the multiply, the Else path and the GetTDUOM argument as they are. The same swap has to be made in the TAN delta report builders and the VT, CT and PT headers. The PT_WINDING_SIDE names in the PT header are being tidied in the same pass. A test should fix that with percent mode on, a DFNominal of 0.005 shows as 0.5, and with it off it shows 0.005. It should also check that save paths divide by the same factor they display with.